Pushing or popping a panel through UIManager can fail with a null reference when nothing has touched the Canvas yet, because the panel dictionary and stack do not exist until then. Panel push and pop should work from the very first call, in any order.

Today panelDict and panelStack start out null. The comment on the CanvasTransform getter says that first access finds the Canvas and creates the dictionary and stack. So every method that uses them depends on reaching CanvasTransform first. The push path breaks that rule: it checks and peeks panelStack to pause the top panel before GetPanel runs, and only GetPanel reaches CanvasTransform through SetParent. A first push, or a pop on a fresh manager, therefore works on a null collection. The comment there even admits the ordering hazard.

Reordering calls would only move the trap to the next method. I'd rather give both collections field initializers, so they exist whenever UIManager does, and drop the comments about ordering. The getter then only finds the Canvas. I still need to check the rest of its body so it no longer builds new collections that would replace panels already stored. A test should push a panel as the very first UI action, then pop, and also pop on an empty stack, with no null reference in either case.